The online test suite leaves several games-list behaviours untested. Friendly invites are only checked as 1v1, so a 2v2 invite, where the inviter picks a partner and a second opponent, could list the wrong players and nothing would notice. Nobody checks that closing a won game moves it to the end of the list and still lets the game above it open from its row. There is also no coverage for a server reply with no rooms, which should show either the version-mismatch cell or the "no games" cell. These tests are wanted so that regressions in the games list show up.

Right now `Invite()` always builds a friendly 1v1. It picks a race, sets Ben as the opponent and moves on to map selection. The only friendly test checks that Ben's listed cell has status `GS_Invited` and the names Ann and Ben. The 2v2 path on the friendly create screen, with the Partner and Opponent2 slots and the 1v1 toggle, is never exercised. I'll give `Invite` an optional flag. When it is set, the helper turns off `Toggle1v1`, puts Cat in Partner and Dan in Opponent2, and then sets Ben as before. The default keeps existing callers on 1v1. I also set the toggle explicitly in both cases, so the test doesn't depend on the screen's default. The friendly test becomes a Theory over both modes. In the 2v2 case it expects the names Ann, Ben, Cat, Dan in that order. That order is what I expect the listing to produce, and the test will confirm it.

For the closed-game behaviour I reuse the existing helpers. Paired, then GiveUp, leaves Ann as the winner once the game-over screen shows. Then Ann starts a second random search and ends her turn, so she has two rows. I wait with Relisted until there are exactly two cells and the first one is `GS_YouWin`. I keep a reference to the second cell, the waiting game, before acting. Then I press the close button under "Status/GS_YouWin/Close". The win should now sit second with status `GS_YouWinOld`. Pressing the saved waiting cell's BG should load that game's room key. That catches a case where the list reorders but the row handlers still point at stale entries.

The empty-list cases need the server to return something it normally never does. Changing the shared `Served` server for one test seems worse than swapping it out locally. So I dispose of the real server and put an `HttpListener` on the same URL, answering every request with a fixed body from a background thread. The loop swallows the exception that GetContext throws once the listener closes. The thread is a background thread, so it won't keep the process alive. I override `Close` to shut the listener down before the base cleanup. That frees the port for the next test, and it only does so if a listener was actually created. One thing to check is whether `server.Url` still works after Dispose. It is probably just a stored string, but I need to verify that. I also need to check whether the prefix needs a trailing slash appended. HttpListener requires one, so I add it.

The reply test is a Theory with two cases. One is a body carrying the error "version mis-match", which should set `isVersionMisMatch`. The other is an empty body, which should show the no-games cell with the flag false. Ann first gets to the list in a normal way by searching and ending a turn. Only then do I swap the server, so the next refresh is the one that hits the fixed reply.

The wait condition for that test has four parts. The spinner must be hidden. No `ActiveGameCell` may remain. A `VersionMismatchCell` must exist, and its flag must match the expected value. Requiring the earlier rows to be gone proves the empty reply actually replaced the list. It also avoids passing on leftovers from the first fetch.

These changes are test-only. They depend on `Relisted`, `Loaded`, `Screen`, `GiveUp`, `Paired` and `EndTurn` already existing in this class. They also need `Func` and `Select`, which means System and Linq must already be imported. I still need to confirm that.